The HUD setup code in the skill states uses vague local names. In the card table HUD setup and the crosshair setup, the RectTransform of the instantiated object is held in a variable called `component`. The Transform that ends up pointing at the bottom-right cluster of the default HUD is called `role`. Those names say nothing about what the variables hold. That makes the code hard to follow, especially where the values are handed to the tracker as `HUDrectTransform` and `defualtUI`. I want the locals to say what they hold, with no change in behaviour, so future HUD work is less error-prone.

The card table HUD setup instantiates `TheGameHud` if needed and parents it to `hud.mainContainer`. It then takes its RectTransform into a local named `component` and sets the anchors to (1, 0), the sizeDelta to zero, the scale from `Config.hudSize` and the position from `Config.hudPosition`. Later it walks `MainUIArea`, then `SpringCanvas`, then `BottomRightCluster` from the main container, reusing one Transform local named `role`. Both values are stored on the tracker, `role` as `defualtUI` and `component` as `HUDrectTransform`. The crosshair setup repeats the pattern for `TheGameCrosshair`, again calling the RectTransform `component`, with anchors at (0.5, 0.5) and the position from `Config.crosshairPosition`.

The problem is readability only. `component` could mean any Unity component. `role` hints at some gameplay concept, when the variable is really a path walk that ends on the bottom-right cluster that `defualtUI` is meant to hide or show. A reader has to trace each assignment to learn what is being passed to the tracker.

I'll rename `component` to `rectTransform` in both methods and `role` to `bottomRightCluster`. I could split the path walk into separate locals for each step, or collapse it into one `Find("MainUIArea/SpringCanvas/BottomRightCluster")` call. Either one changes the shape of the code, and the slash-path form could behave differently if a name is ambiguous, so I'll keep the step-by-step reassignment and only rename. The local does hold intermediate Transforms before the last `Find`, but its final value is what matters, so naming it after the destination reads best. I'm also leaving the tracker's field names alone, including the misspelled `defualtUI`. Renaming those would reach into the tracker type and anything else that reads them, and that is a broader change than I want here.

The renames are method-local. Each method declares its own local, so reusing `rectTransform` in two methods doesn't collide. I need to check that neither method already has a field or local called `rectTransform` or `bottomRightCluster` that the new name would shadow or clash with. Every use of the old names must be updated, including the two tracker assignments. A missed reference would fail to compile, so nothing can silently miss an update. The existing comment that the crosshair hook overwrites `childLocator` is unaffected.

Since the behaviour is meant to stay identical, a test should pin down the observable setup. After the HUD hook runs, the tracker's `HUDrectTransform` should be the HUD object's RectTransform, with anchors (1, 0), zero sizeDelta, scale 1.7 times `hudSize`, and position equal to `hudPosition`. Its `defualtUI` should be the `BottomRightCluster` transform. For the crosshair, the RectTransform should have centred anchors and the configured position. A clean compile and a quick in-game check that the HUD and crosshair appear where they did before should be enough.